The Zoho CRM datasource mislabels its DisplayName field as an integer even though it holds a name, so consumers that trust the declared field types mishandle it. It should be declared as a string. Also, when a request fails with an HTTP error, the error response is never released, which can tie up connections during longer syncs. It should be released once its status has been read.

In AutoCreateFields, constDisplayName is declared with DatasourceFieldType.INT, and a comment even admits that it holds a name string. The other text fields beside it, such as constIdentifier, constType and constPhoneLabel, are STRING, and DisplayName should match them. I'm not adding a conversion layer, because the values read are already text. In the WebException handler, exc.Response is cast to HttpWebResponse only to log its status code, and then it is left open. I'll close it right after logging and before the switch on exc.Status. The null check matters because some failure statuses come with no response at all. The handler only uses the status after that point, so closing early loses nothing.

The ZohoCrm2 sibling has the same unclosed-response issue, so I'll give it the same close. Its error-in-response path only logs today and then ends the endpoint as if it were complete, so it should throw InvalidOperationException like this class does. Tests should pin down that DisplayName's FieldType is STRING, and that a wrong token throws with "Invalid Ticket Id" for both datasources.